When several container groups in a CSV export end up with the same export path, each group's file overwrites the one written before it, and data is silently lost. Every group should get its own file, so all exported data survives one export run.

The export groups items by BaseContainerId, because entries from the same template share field names. Each group is then handled inside task.Foreach, which builds the header set and data, computes exportPath, and calls WriteCsvTextToFile. Nothing checks whether an earlier group already wrote to that path. When two groups resolve to the same path, which probably happens when their names collide, the later write replaces the earlier file. The collision check can't live inside the per-group body alone, since each iteration only knows its own path.

My plan is to keep a set of used paths created before the loop. Before writing, I try to add the path. If it's already taken, I append "_" and a growing counter starting at 2 to the original path until the add succeeds. The set uses OrdinalIgnoreCase because Windows file systems ignore case, so paths that differ only by case still clash. One thing to check: the suffix goes after the whole path, so if exportPath already ends in an extension the number lands after it. That needs a look. The set also only guards paths within one run. Files already on disk from earlier runs are still overwritten, as they are now. If Foreach can run iterations in parallel, the HashSet needs a lock, and I should verify that. A test should export two groups that map to the same path and assert that two distinct files are written.